The event-subscription code names the connection-point cookie `processIDCookie`. That wrongly suggests it holds a process ID. It is the cookie that identifies one advised connection, which `Unadvise` later needs. The name should say what the value is, consistently across the sink-helper event wrappers.

Each `add` accessor for an event such as `RefreshGrid` does the same few things. It initializes the connection point if needed and creates a sink helper. It calls `m_ConnectionPoint.Advise(helper, out processIDCookie)`, stores the result in `helper.m_dwCookie`, then sets the delegate and lists the helper. The value from `Advise` is the connection cookie, not a process identifier. The local's name misleads anyone reading the unsubscribe path about what `m_dwCookie` holds. I am renaming the local to `cookie` rather than something longer, because the field it feeds is already `m_dwCookie` and the shorter name matches.

This is a pure rename. Behavior stays the same, including the order in which `Advise` runs before the delegate is assigned, and the existing comment about `RefreshGrid`'s null check stays accurate. The same pattern repeats in the other event wrapper classes (`OrgToIndForm`, `RaisersEdgeRecord`), so I apply the same rename there for consistency. No test change is needed beyond confirming that everything compiles and that subscribe and unsubscribe still work.